In the HUD visibility update of ANGUI_HUD, the local boolean that holds whether the target is visible carries a "k" prefix. That prefix is used for object and reference locals such as kTargetPos. It should follow the project's "b" prefix for booleans, so readers do not misread its type.

The visibility block works out whether the tracked target is visible. If m_kMeshRender exists, it uses that renderer's isVisible. Otherwise it calls InitTargetRender and falls back to checking mPos, the viewport point: z must be positive, and x and y must each lie strictly between 0 and 1. When that result differs from mVisible, the code updates mVisible and enables or disables every widget in m_kWidgets. The logic is fine. The only issue is that the local is named kIsVisible, which breaks the naming scheme where "k" marks objects and "m_"/"m" marks members.

I only rename the local to bIsVisible and keep every comparison and branch as it is. The variable is local to this method, so nothing outside it depends on the name, and behaviour cannot change. I don't rename mVisible or the other members here, because that would reach further than this local. No new test is needed beyond checking that the HUD still shows and hides its widgets as before.